Upgrade bonus values from the upgrades XML are misread on machines whose locale uses a comma as the decimal separator, so upgrades such as the dash boost get the wrong strength. Separately, an upgrade whose saved level is above the highest defined level is never reported as maxed. Both should behave correctly on every system.

When UpgradesMgr loads upgrades, it reads every level attribute from the fifth onward (index 4 and up) into level.bonus with a plain float.Parse. That call uses the current culture. Under a culture like de-DE, a value written with a dot as the separator fails to parse or parses as a different number. The XML data is locale-neutral, so I parse it with CultureInfo.InvariantCulture instead of trying to normalise separators by hand. The maxed check compares up.level == up.GetMaxLevel(). A saved level beyond the defined count therefore reads as not maxed, which probably lets the game offer a further upgrade that has no data behind it. Changing the check to >= closes that case, and I remove the comment that described the old behaviour.

For the test, I switch CurrentCulture to de-DE around LoadUpgrades and scene building, then restore it. The W3 dash test should still show the upgraded broom duration. Other float.Parse calls in the project probably need the same review.